After a table refresh, whether requested directly or triggered because non-repeatable data changed, the table's selection jumps to the first row instead of staying on the record the user is on. The selection should stay on the current display line so navigation and editing context are kept.

In refreshTable, a TABLE_REFRESH command is queued and then a SEL_CHANGE command with a hard-coded line of 0. The path that refreshes the table after non-repeatable data changes, guarded by HasTable(), queues the same SEL_CHANGE with line 0. So every refresh tells the GUI to select row 0, no matter which record is current. The fix is to pass DisplayLine, the form's current display line, in both places. The refreshAllRows flag and the false argument stay as they are. Both call sites need the same treatment, or the two refresh paths would disagree.

Edge cases still need a look. I have to check what DisplayLine holds when the table is empty or no row is current yet. It might be negative or unset, and the SEL_CHANGE handler has to cope with that rather than failing or selecting a bogus row. I should also check that DisplayLine is already correct at the moment the command is queued, not updated only later. A test should put the current record on a row other than the first, trigger both refresh paths, and assert that the selection stays on that row.